The animation code in the browser window control is hard to read because of poor names. The MakeRotate method's Y-axis parameter is misspelled "roatateY", in both its signature and its XML doc comment. In the storyboard builder, the three rotation animations are numbered 1, 2 and 3 instead of being named for their axes. The half-length duration used for translation, scale and fade is called "duration2". I want these named clearly so the code reads correctly and is easier to maintain. Animation behavior must stay exactly the same.

MakeRotate takes the degree count and three flags saying which axes to rotate on, and stores them in _degrees, _rotateX, _rotateY and _rotateZ. The Y flag's parameter is spelled "roatateY", and the XML doc comment repeats that spelling. The field it feeds is already _rotateY, so the name on the internal signature disagrees with both the field and its neighbours. Anyone reading IntelliSense or the generated docs sees the typo.

In the storyboard-building code, two Duration values are made from _duration. One is the full length, which the rotations use. The other is _duration / 2 in integer division, which the translation, scale, translateZ-derived scale and alpha animations use. The comment above already explains that the second one is half the duration and that 250 and 251 both give 125 ms. The variable is still called duration2, though, which only tells the reader it is a second duration. Renaming it halfDuration makes each use site say what it means. The comment can stay as written, because it describes the arithmetic, which does not change.

The three rotation blocks each build a DoubleAnimation targeting PlaneProjection.RotationX, RotationY or RotationZ. Their locals are rotationAnimation1, 2 and 3, while the translation and scale locals nearby already use X/Y suffixes, such as translationAnimationX and scaleAnimationY. Renaming the rotation locals to rotationAnimationX, Y and Z matches that convention and ties each variable to the property path it targets. I considered folding the three near-identical blocks into a helper that takes the axis name. That would be a structural change, however, and I want this to be a pure rename that is easy to review. The duplication can be dealt with separately.

Renaming a parameter is not completely free in C#, because callers using named arguments (roatateY: true) would break. MakeRotate is internal, so any such caller has to be in this assembly. Callers that pass arguments by position are unaffected. I still need to search the project for "roatateY" and for named-argument calls to MakeRotate, and update any I find. The rotation locals and halfDuration are method-scoped, so nothing outside this method can depend on them. I also need to check that no other local in the same scope is already called halfDuration or rotationAnimationX/Y/Z. The translateZ branch declares its own scaleAnimationX and scaleAnimationY, but those names are untouched, so that block keeps the same scoping as before.

Nothing about the values changes. The rotations still use the full duration, everything else still uses _duration / 2, and the easing, FillBehavior.HoldEnd, targets and property paths are the same. The storyboard is assembled in the same order with the same children.

Since this is meant to be a no-op, a test should pin down the behavior that must be preserved, not the names. Calling MakeRotate with each flag combination should set _rotateX, _rotateY and _rotateZ to the matching arguments. In particular, the Y flag should land in _rotateY and not get crossed with another axis during editing. If the storyboard can be inspected, a test with _duration of 251 should show rotation children at 251 ms and translation, scale and alpha children at 125 ms. Each rotation child should target the RotationX, RotationY or RotationZ path that matches its enabled flag.